The two extra-hours report screens, the one listing all employees' extra hours and the one listing extra hours divided by type, only show their results in a grid. Users cannot preview or print what they listed, so they have to copy figures by hand.

Each screen should open a report preview of the rows it has listed, grouped by employee with his days and totals. If nothing has been listed, it should show the usual "no data to generate the report" message. On the typed screen, each day's total should be a number of hours, like the per-type columns, so the report can use and add it up.

Today `EmployeesExtraHours` builds one row per employee and day. It keys the table on a column named `idEmployee` and the date. It stores the per-type hours `type1` onward as decimals in hours, but `totalExtraHours` is a string. That string is the day resume's `extraHours` formatted as "HH:mm", or "00:00" when there is no resume or the value is null. The mix is awkward: the same row holds decimal hours next to a text clock value, and a report cannot add text up per employee or across the period.

I want the typed screen's report to take its employee list straight from the search result. It would ask the table for distinct rows of the employee id, number, name, department and RH number. The employee details that feed this method are already keyed by `idEmployees`, so I am renaming the result column to `idEmployees`. That keeps the name the same everywhere, and the report's grouping and the form code can use the same name as the rest of the data. The rename has to reach the column list, the primary key and the place where a new row is filled. Anything else that reads `idEmployee` from this table, such as grid column bindings or a saved report layout, probably needs a look too.

I will make `totalExtraHours` a decimal column and compute it from the resume's `TimeOfDay.TotalHours`. Missing or null resumes give 0m. I am doing this instead of keeping the string and parsing it in the report, because the per-type columns already use decimal hours, and numbers can be summed and formatted however the layout wants. One thing to note: `TotalHours` is a double, so minutes that do not divide evenly, such as 20 minutes, become long decimals. Display formatting should round them. The screen's grid probably needs its own formatting for the column now that it is no longer text.

The test for the typed screen should pin the new totals as plain numbers: 2, 1, 0.5 and 1 for the two employees over the two days, next to the `type2` and `type18` values. It should also press the report button on both screens and check the preview's text. For each employee, the check is the number and name followed by that employee's day values and total.